Several tests open the same way: leave the player's settlement, then find a roaming bandit party, meaning one that does not guard a hideout. Each test copies those two lines. The setup should exist in one shared place so these tests stay consistent and are easier to change.

Today, AutoResolveChangesBothSides and three methods in other test classes repeat the same setup. EncounterSurrenderLeadsIntoACaptivityThatPasses, LaunchedFieldBattle and RescuedTroopsJoinFromTheReport each take c.State.PlayerParty, pick the first Bandit-kind party whose HideoutGuardOf is empty, and assert that c.LeaveSettlement() is Ok. I'll add a small internal static helper on the test class that already hosts NewCampaign. It performs the leave, asserts it, and returns the player and the bandit as a tuple, so each caller can deconstruct both in one line. The other classes call it as CampaignTests.OutWithABandit. I'm not making it an extension method or a fixture, because a static next to NewCampaign matches how the tests already get a campaign.

One ordering detail: the old code fetched the parties before leaving, and the helper fetches them after. Both the player party and the parties list are probably the same objects across LeaveSettlement, so the result should be identical. This still needs a look. The assertion stays inside the helper, so a failed departure still fails the test. These are test-only changes, and the existing tests themselves pin the behaviour.